There is no test that follows a membership user through to the contact it belongs to. The path needs covering: create a user in the XML membership provider, bind that user to a newly created contact, then find the contact again by username. The lookup should not depend on the case of the username, and the contact should keep the user's email address. Asking for a user who does not exist should raise the project's invalid-operation exception. Without such a test, the wiring between users and contacts can break silently.

The test class already starts a host with the contact service plugin through HostTests.StartHost and checks a vCard upload round trip. Membership is not exercised anywhere in it. MITEBEX_UtilsContactsMembership probably holds the glue: BindUserToNewContact, GetContactByUsername and GetUser. So I am adding a J31 test next to the vCard ones, and the file needs a using for FenreTix.Classes.Membership.

For the provider I will build MITEBEX_XmlMembershipProvider directly and call Initialize with a NameValueCollection whose xmlFileName points into the test's temporary folder. That keeps the user store isolated per test. The other route is to configure it through a web config, but that drags System.Web configuration into a unit test. I create "marco" with an email and an approved flag, then bind him with HostTests.Admin as the acting user, and get an item handler back.

The test pins down several things. First, the lookup uses "MARCO" in upper case, so the username match must ignore case. Second, the found contact's CodeString must equal the bound handler's Code.Value, which proves it is the same contact and not a new one. Third, Email1Address must carry over from the membership user's email. Fourth, GetUser on an unknown name must throw FenreTix.Classes.Utils.MITEBEX_InvalidOperationException rather than return null. I still need to check that GetUser really throws that type, and that the provider writes Users.xml without needing a web context.